Calling RedrawMainWindow, or the other helper that redraws the main window, does not actually repaint the window or its children. These helpers should force an immediate full repaint of the main window and all child windows, so stale content stops lingering on screen.

Today RedrawMainWindow builds a fresh Win32.User32.RECT, leaves it all zero and passes it by reference to RedrawWindow. The comment claims this repaints "the window and all its child windows", but it does not. By reference, Windows receives a non-null pointer to a rectangle with zero width and height. RDW_INVALIDATE then invalidates an empty area, so RDW_UPDATENOW probably has little or nothing to paint. Only a null lprcUpdate, together with a null region, means the whole window. The other helper that calls RedrawWindow with REDRAW_TYPE flags has the same zeroed-rect pattern and the same problem.

I could keep the ref RECT signature and add an overload, but no caller needs a real rectangle. So I am changing the P/Invoke declaration to take lprcUpdate as IntPtr and passing IntPtr.Zero at both call sites. After that, RECT has no remaining use and I am deleting it. Any other callers of RedrawWindow or RECT still need a look, because they will stop compiling. Automated testing is awkward here. A test can at least pin the declaration's second parameter as IntPtr, and a manual check should confirm that child windows visibly repaint.